The grading templates assign a row's key at creation by asking the table for its next free main key. They then fill the row in and append it with the table's plain add. Every template repeats that key lookup. None of them handles a row whose key the table already holds, which can happen when a template adds its rows to a piece a second time. I want templates to just create, fill and add rows. The table side should settle the key only when it clashes, the same way a new row gets its key in the table view model.

Right now each template block works in three steps. It gets a table reference, such as shapeData.Grading.TableMeasurement or shapeData.Grading.TableFormula. It calls CreateItem with that same reference's GetNextFreeMainKey(). Then it sets IsUserDefinedTag, Description, the used references and the size-specific LengthInCm of 0, and finally calls Add on the reference. In this file that happens three times: one measurement row and the two formula rows TELROZO_Laenge_ZD and TELROZO_Breite_ZD. The two formula references are fetched separately but probably point to the same formula table. The order matters, because the length row is appended before the width row is created.

The trouble is that the key is fixed at creation and never checked again. The plain Add gets no chance to fix a key the table already holds. That case is realistic when a template puts its items onto a piece again. Key choice is also spread across every template, each copying the same lookup. The table view model, by contrast, gives a new row the table's free key for its kind.

There is already a small extension class with NewItem and AddItem, where AddItem only forwards to Add. I plan to put the key decision in AddItem. If table.ContainsKey(item.Key), the item gets a fresh key from its kind's own method: GetNextFreeMainKey for measurements, formulas, dimensionings, grading points and fabric pieces, and GetFreeMainKey for shape lines. The names differ there, so the switch has to spell each case out instead of using one generic call. Templates then call CreateItem() with no argument and AddItem at the end. I considered keeping the key lookup at creation and only adding the clash check. That would leave two places deciding keys and keep the repetition, so I am not doing it.

Edge cases come next. A row whose key does not clash keeps whatever key CreateItem gave it. I still need to check what CreateItem() with no argument assigns by default, and whether ITableItemRefBase.Key can be set at all. A table type outside the switch falls through with its key unchanged. I need to confirm that every table kind the templates use is covered, or that the fall-through is acceptable. Because the key is now settled at add time, the second formula row is checked against a table that already holds the first. That keeps the create-fill-add order in each block important.

Other places have to change as well. The other template files follow the same pattern: one measurement-plus-formula template, and the TELROZO_Breit2_ZD and TELROZO_Breit4_ZD formula templates. They get the same switch to the no-argument CreateItem and to AddItem. The comments in these files already describe AddItem as the point where a row joins the table, so they stay accurate. Any other template that still calls Add directly should be searched for and moved over too, or it will miss the clash handling.

For tests, I want to apply a template to a fresh piece and check the rows. Measurement and formula tables should each hold their rows with distinct keys, and descriptions should appear in the expected order. Applying the same template a second time should add rows with new, non-clashing keys instead of overwriting or failing. For AddItem on its own, a direct test should show that a clashing key is replaced by the kind's free key, and that a non-clashing key is left alone.